Two lookup methods in the Chavecad data-access code take a second parameter named only `context`, and their XML docs describe it the same vague way. For the patient lookup that value is matched against the user name column, and for the doctor lookup against the client user code. A caller cannot tell this from the signature or from IntelliSense. Each parameter should carry a name, and a doc entry, that says what it actually holds. Behaviour must stay exactly the same.

`ObterChavecadPaciente(cliente, context)` uppercases both arguments. It binds them to `@cd_cliente` and `@nm_dadusu` and filters with `UPPER(cd_cliente) = @cd_cliente AND UPPER(nm_dadusu) = @nm_dadusu`. `ObterChavecadMedico(cliente, context)` does the same but binds the second value to `@cd_usucli` and compares it against `UPPER(cd_usucli)`. So the same name, `context`, stands for two different columns, and that tells a caller nothing. I'll rename it `nmDadusu` in the patient method and `cdUsucli` in the doctor method, matching the column each one filters on. I'll also update the `<param>` tags and the inline comment that mentions a null `context`.

I could have picked more descriptive Portuguese names, or wrapped the arguments in a small type. But the column-derived names line up directly with the SQL parameter names already in the methods, and they keep the change a pure rename. Position, type and return value stay the same. The null behaviour also stays: calling `ToUpper()` on a null argument still throws before any query runs, and I'm not changing that here.

Positional callers are unaffected. Any caller that passes the argument by name as `context:` would stop compiling, so I still need to search the solution for named-argument uses, and reflection-based uses if there are any. No test should see a difference in behaviour. An existing or new test can keep pinning the case-insensitive match on `cd_cliente` together with `nm_dadusu` or `cd_usucli`.